Buffering a failed insert into the in-memory offline buffer happens in two places. A helper method already exists, and the insert path also has its own inline copy of the add-and-trim logic. Keep one implementation, so the size cap on the buffer cannot drift between the two paths.

The helper BufferFailedObject already pushes the object to the front of offlineBuffer, probably with the same tail trim. Inside the loop over pendingForInsert, though, the code repeats that logic inline. It calls AddFirst, then RemoveLast whenever Count exceeds DBManager.OFFLINE_BUFFER_SIZE. A comment there explains that this keeps the buffer capped and evicts the oldest entry from the tail. If someone later changes the cap or the eviction rule in one place, the other will quietly behave differently. I should confirm that the helper's body really matches the inline check. I will make the loop call BufferFailedObject for each failed object. The explanatory comment moves onto the helper as its doc comment, and pendingForInsert.Clear() stays after the loop.

Behaviour should not change. Objects still go in at the head in iteration order, and the trim still fires only when Count goes past the limit. A test should fill the buffer past OFFLINE_BUFFER_SIZE through the insert-failure path. It should then check that Count never goes above the limit and that the oldest entries are the ones dropped.